When a user signs out while already in the Menu scene, OnLogout never fires; only the signed-in flag is cleared. Anything listening for logout in the menu keeps showing the signed-in state. Every sign-out should raise OnLogout, whichever scene is active.

In the auth state handler, a sign-out is detected when the sender is our auth instance, there is no current user, and we still hold a cached user. The handler then sets isSignedIn to false. Only if the active scene is not "Menu" does it load Menu and invoke OnLogout. So signing out from inside Menu clears the flag silently, and subscribers never learn about it. That is the bug.

The fix is to move the OnLogout invocation out of the scene check so it runs on every detected sign-out, while the scene load stays conditional. I would rather not load Menu again while already in it just to reach the event. I'll update the comment to match. One thing needs a look: listeners that assumed OnLogout always comes with a scene change. A test should sign out in Menu and check that OnLogout fires once with no scene load. It should also sign out elsewhere and check that both happen.